The product buyer save path no longer builds. When a buyer is saved and its customer account or billing account does not exist yet, the code creates the account through the coding service's Insert2. Both calls pass the parent account by a parameter name that Insert2 probably no longer declares, so the project fails to compile. The save must build again and still create both accounts under the right parent. Any errors from the two inserts must still be collected together rather than returned at the first one, so that both accounts are always attempted.

In this method, when the lookup by FullCodingCode finds no existing coding for productBuyer.tblCoding, the code calls _codingService.Insert2 with the coding's ID, nature, fixed account type, coding type, the first financial year, name, code, description, active flag, a false flag, hasCostCenter and parentID. It then adds the returned results to unSuccessfulOperation1. The same happens for productBuyer.tblCodingForBilling. The comment explains that these results are gathered rather than returned early, so both the customer and the billing account are attempted before the method stops.

The last argument is passed by name, as parentID. C# binds named arguments strictly by the declared parameter name, and a name the method does not declare is a compile error, not a silent fallback. Insert2 probably spells the parameter parentId now. That fits the naming the coding service seems to be moving toward, but I still need to check the declaration itself.

I will rename the named argument at both call sites to parentId and keep passing ParentID from the respective coding. I will not drop the name and pass the value by position. Several optional-looking parameters sit near the end, together with a bare false and a named hasCostCenter. A positional value could easily land in the wrong slot and still compile if the types line up. Keeping the name documents the intent and guards the binding. The financialYear: named argument sits in the middle of positional ones, which C# allows only while it stays in its declared position. I am not reordering anything, so that stays valid. I also need to search for other callers of Insert2 that still pass parentID, and for any overload that might capture the call instead.

A test should save a product buyer whose customer coding and billing coding do not exist yet. It should confirm that both codings are created with the ParentID given on the buyer. When the first insert returns an error, the test should confirm that the billing insert is still attempted and that both sets of results end up in unSuccessfulOperation1. A null ParentID should also still pass through unchanged.